In the loading screen controller, the field holding the per-frame rotation applied to the loading spinner is named `q`, which says nothing about its purpose. Give it a descriptive name so the spin loop reads clearly, with no change in spinner behaviour.

LoadingCtrl keeps a quaternion field `q` built from `Quaternion.Euler(new Vector3(0, 0, 20))`. Inside the coroutine, the while loop runs until `time` passes `minTime` and `getPositionTrue` is set. On each pass it multiplies `loadingNow.rectTransform.rotation` by that quaternion, so the spinner turns 20 degrees about Z per frame. The single-letter name hides all of that. I'm renaming it to `spinStep`, which says it is the fixed step applied each frame. The value, the multiply order and the loop condition all stay the same. The EggAwardCtrl roll variable is getting a similar naming cleanup.

I could have inlined the Euler call in the loop. I'm keeping the cached field so no quaternion is built each frame. The field is private and, within this class, used only in the loop. Still, I should search the project for any other reference to `q` in LoadingCtrl before renaming. There is no logic change, so a test only needs to confirm that the project compiles and the spinner still rotates while loading.